The "table could not be read" dialog message, DLG_SQLTBLEERR, is broken. Its first placeholder is missing its closing brace, so formatting it throws a FormatException instead of showing the table name and the SQL. The user should get the intended error text, not a crash.

DLG_SQLTBLEERR is a String.Format template. Right now it begins with "{0が読み込めませんでした". The parser reads "{0" and then hits a non-digit character where it expects "}", "," or ":". That makes any call that formats this message throw a FormatException. So the error path meant to report a table read failure would itself fail. The fix is to close the brace so the template reads "{0}が読み込めませんでした。\r\nSQL:[{1}]". That matches the neighbouring DLG_SQLSVTBLERR, which already uses correct "{0}" and "{1}" placeholders. I could instead escape or drop the placeholder, but callers probably pass a table name as the first argument, so closing the brace keeps the intended meaning.

The doc comment currently describes the defect. It should just say the constant is a String.Format template. Nothing else in this file needs to change. A test should call String.Format(C_Const.DLG_SQLTBLEERR, "T", "SELECT 1") without an exception and check that the result starts with "T" and contains "SQL:[SELECT 1]".